Nothing tests how an imported iFood or Anota AI order is written to its gw_vendas_ifood row. Every import goes through that step, so a mistake in total, change-for amount or payment fields could go unnoticed. A test should check the stored row.

In IfoodEnums2Tests, the helpers AposLicenca and PreencheLicencas are Private Shared. They build a project object the way the monitor holds it and fill its Cliente lists for the test store and till. The new import test needs a FuncoesPedidosIFOOD importer prepared the same way before it calls GravaPolling with StatusPollingEnum.IMPORTADO. Right now it cannot reach these helpers.

I could copy them into the new test class or move them into a shared helper module. Copying would give two versions that drift apart. Moving them is more churn than this needs. Making both Friend keeps one definition, limits them to the test assembly, and leaves their bodies untouched. Callers must pass a fresh HashSet to PreencheLicencas. The test should check:
- GravaPolling returns True.
- Exactly one row exists for the correlationId.
- idloja is 9522, the short reference and customer name are stored, and total is 40.
- troco_para is 50.
- pagamento_online is 0 with the "PAGAMENTO PENDENTE" text.

It should clear the store's rows before and after.